The date handling in `CheckValidEntry` has no test coverage. A typed date should come back rewritten in the short date form. A date later than today should be refused and flagged as out of range, and what the user typed should be left as it was. Without a test, a regression in either behaviour would go unnoticed at data entry. A test that locks both down is wanted.

`modAnalysisRoutines.CheckValidEntry` takes a long list of ref parameters: the entry, the field index, the field array, institution and location strings, an organism, a list box and a grid. For a field whose dbType is `Date_`, it is expected to parse the text and rewrite the entry as `ToShortDateString()`. For a date after today it should return false, set outOfRange, and leave the entry untouched. I will check in the routine itself how it treats trailing whitespace and whether the list box and grid may be null on this path. My plan is to pass null for both and `default` for the two value arguments, and to build a two-element DataField array with index 1 set to SPEC_DATE.

The test should stay independent of the machine's culture. I will build the input with `ToString("d")` and compare it against `ToShortDateString()`, and add a trailing space to show that surrounding whitespace does not stop the rewrite. For the future case I use `Today.AddDays(2)` rather than one day, which leaves margin if the run crosses midnight. The assertions cover the return value, the outOfRange flag, and the entry: rewritten in the first case, unchanged in the second. showMessage and description are not checked.